The nine-number record (a zero version followed by modulus, public and private exponents, the two primes, the two exponents and the coefficient) can be read from a sequence but cannot produce its encoded form. It should re-encode to the same sequence so parsed records can be written back out.

Today the constructor pulls each element out of the incoming list and keeps only the numbers: list[7] becomes exponent2 and list[8] becomes coefficient, both via GetNumber(). The list itself is not stored, so I can't just hand it back the way NodeHolder and ItemReference return the nodes they were built from. Instead I override Identity() and rebuild the sequence from the fields: a leading version 0, then each number wrapped in a new ByteData, in the order modulus, publicExponent, privateExponent, prime1, prime2, exponent1, exponent2, coefficient. NodeList.Of skips nulls, but every argument here is a fresh ByteData, so nothing is dropped and the count is always nine.

The version is written as a literal 0. That matches what the record describes, but whether the constructor rejects other versions still needs a look. A test should parse a known sequence, call Identity(), and check that the encoding matches the input byte for byte, including element order and the leading zero.